When a feature class or annotation class is copied into a different geodatabase, the new class gets the source class's spatial reference ID as-is. That ID means something only in the source database. In the target it can point to a different reference system or to none, so the copied data ends up with the wrong coordinate system. Copies between databases should keep the source's actual spatial reference.

Right now the copy routine builds a new AnnotationCls or SFeatureCls in the target db and passes acls.SrID or sfcls.SrID straight to Create. That is fine when source and target are the same database. Across databases, spatial reference IDs are local to each database's SpatialRefMng, so a raw ID carried over is meaningless or misleading. ObjectCls has no spatial reference, so that branch stays unchanged. The fix is to resolve the ID in the target. If the source class's GDataBase is null or is db itself, I keep the SrID as it is. Otherwise I fetch the SRefData from the source database's SpatialRefMng and add it to db with AppendEx, then use the ID that call returns. I'd rather do this than assume the two databases share ID numbering. I'm relying on AppendEx to reuse an existing matching reference instead of creating duplicates, which I still need to confirm.

Edge case: if the source ID can't be found, I fall back to 0, which probably means no reference rather than a failed copy. I'll put this in a small private helper so the annotation and simple-feature branches share it. A test should copy a class between two databases whose reference tables differ and check that the copy's reference system matches the source. It should also check that a copy within the same database keeps the original SrID.